Bag slots can only show a square quality frame. Gem-hole slots need a round frame that matches the item's quality, and an empty hole still needs a round frame. Panels should also be able to redraw the square frame from whatever item a slot currently holds.

GuiBagItem currently holds the shown bagItem, plus iconName and nameStr, and has helpers such as the lock setter, which sets isLock and calls SetLock. It has no way to say that a slot sits in a round gem hole, and no way to name the frame for one. I am adding a public isYuanIcon flag. A panel reads the flag, draws the sprite named by YuanroundName ("yuan_" plus the item's QUALITY), and clears the square frame. I am also adding ShowQual, which sets uiQual.spriteName to "quality_" plus QUALITY. I am exposing a name rather than setting a round sprite inside the component because the round frame belongs to the panel's layout, not to the slot.

The edge case is a null bagItem or a null ItemConfig. YuanroundName then falls back to "yuan_0", and ShowQual clears the sprite to an empty string. A test should cover those two cases and check that an item with quality N gives "yuan_N" and "quality_N". The panels that use these, probably the star equipment and bag panels, still need a look so they honour isYuanIcon.